The network-profile selection form in CyreZo spells the UMTS network as "UTMS" in its own names: the label, the combo box, and the method that fills that combo box. The text users see is already correct, because it comes from Common.UMTS, and the backend calls already use NetworkType.UMTS. The misspelling shows up only in the code and in the designer control names. That makes the form harder to search and easy to get wrong next to the correctly spelled enum. The wanted outcome is consistent UMTS naming throughout the form, with no change in layout or behaviour.

The form keeps four pairs of label and combo box, one pair each for GSM, EDGE, UMTS and Wifi. The UMTS pair is declared as lblUTMS and cmbUTMS, and the method that fills the combo is fillUTMS. Everything around them already spells it correctly. The label text comes from Common.UMTS in both the designer setup and the language-refresh method. The profile list is fetched with ProfileHandler.Instance.GetProfiles(NetworkType.UMTS), and the default is saved through SetDefaultProfile(NetworkType.UMTS, ...). So the only fault is the transposed letters in our own identifiers and in the designer Name strings "lblUTMS" and "cmbUTMS".

The cause is a plain typo that spread, probably because the first declaration was copied into the designer block, the Controls.Add calls, the fill method, and the save logic. Nothing is broken at runtime. But anyone searching the form for "UMTS" misses the controls, and the mismatch with NetworkType.UMTS invites new mistakes. This belongs with the other naming cleanups going in at the same time, such as GetDefaultMessanger becoming GetDefaultMessenger and the Modems_Load handler becoming FrmDevices_Load.

My approach is a straight rename: lblUTMS to lblUMTS, cmbUTMS to cmbUMTS, and fillUTMS to fillUMTS. I'll also change the designer comment headers and the Name property strings so the designer stays in step with the fields. I considered leaving the fields alone and only changing the Name strings, or adding correctly spelled aliases. Both would leave two spellings in the file, which defeats the purpose. Everything else stays exactly as it is: Location, Size, TabIndex, DropDownStyle, and the order of the Controls.Add calls. The form should look and tab the same afterwards.

For edge cases, the main risk is the Name strings. If anything finds these controls by name, for example through Controls lookup, reflection, or a resource or localisation file keyed by control name, it would stop matching "lblUTMS" or "cmbUTMS" after the rename. The label text is set in code from Common.UMTS, so a resource key for it seems unlikely, but I still need to grep the project for "UTMS" to confirm. That includes any .resx file for this form and any other class that reaches into these members. The fields and method are private, so compile errors will catch any C# reference I miss.

Beyond this file, the search for leftover "UTMS" strings is the only follow-up. The NetworkType and Common members already use UMTS, so nothing in the profile handler needs to change. The call order in the load path stays the same: fillGSM, fillEDGE, fillUMTS, fillWifi.

A test should confirm that the form still builds, that the UMTS combo fills with the "Manually" entry at index 0 followed by one item per UMTS profile, and that SelectedIndex starts at 0. On save, the chosen item's m_strValue should still go to SetDefaultProfile for NetworkType.UMTS, guarded by the SelectedIndex >= 0 check. A quick check that the control named "cmbUMTS" exists in the form's Controls collection would pin down the new name.